The mapped-item lookup in ClassificationWriter still calls its two helpers by names that no longer fit how they work, or no longer match the helpers after the wider importer cleanup. The calls should line up with the current helpers, so the class builds and keeps its behaviour.

When `fromObjectType` is True, the code calls `TryGetTypeMappedItem` as a plain statement and ignores any return value. It relies only on the ByRef `hasMappedItem` flag and returns False when that flag is unset. The other branch calls `TryGetMappedItem` with `ifcModel` and branches on its Boolean result. Only the items found there go into `mappedItemCache`, so later matches share the key without triangulating. The "Try" prefix suggests the usual try pattern, but the first call is not used that way. The same cleanup is happening in sibling files, where local wrappers give way to `Application.ReportWarning`, `String.Compare` and `ReadVector3`. So I am pointing these calls at `ProbeMappingSource` and `CollectMappedItems` rather than keeping aliases under the old names, which would only duplicate them.

The argument order and ByRef semantics have to stay exactly as they are. The early return on a missing mapped item and the cache behaviour must not move. I still need to check any other callers of the old names. A test should cover both branches. With `fromObjectType` set and no mapped item, the method returns False. On the model path, a found item fills `mappedItemCache`, and a second matching instance reuses the key.